The structure bindings in the KMS providers namespace still cast where no cast is needed. Each `_GetType()` casts its definition's `.Value` to `StructType`. Each `_GetDataValue()` casts `_GetType()` to `StructType` again before calling `GetField`, although the method already returns that type. This clutters every conversion line. It also means a definition of the wrong kind only fails at runtime, as an InvalidCastException on every conversion. The bindings should rely on the declared types, so such a mismatch is caught when building. Serialization output must stay exactly the same.

Every structure here (NetworkAddress, Server, the create, update and info specs, and Summary) follows the same two-step pattern. `_GetType()` takes the value from its entry in `ProvidersDefinitions`, such as `networkAddress` or `kmipServerCreateSpec`, and casts it to `StructType`. Then `_GetDataValue()` calls `_GetType()` once per field and wraps each result in another `(StructType)` cast before `GetField`. Each field is written into the shared `__origStructValue` under its snake_case key, nulls included.

The second cast does nothing. `_GetType()` is declared to return `StructType`, so the compiler already knows the type. The first cast is the one that matters. It exists because the definition value is probably typed more loosely than `StructType`, so the method has to assert its real type. The comment above the first `_GetType()` says so: a definition of another kind surfaces as an InvalidCastException on every conversion and validation. I want that failure to happen at compile time instead.

One option is to keep the `_GetType()` casts and only drop the inner ones. That tidies the field lines but leaves the runtime assertion in place. Another option is a checked helper that validates the definition once and caches it. That adds machinery for a problem the type system can solve directly.

So I return `ProvidersDefinitions.x.Value` directly and call `_GetType().GetField(...)` with no cast. This only compiles if each definition holder exposes a `StructType`, so the definitions side probably has to be tightened at the same time. I need to check that every field the bindings use here has that type. The bindings in the other namespaces follow the same pattern, and I am removing their casts too. In some of those, `GetField` results are cast to `IType`. I drop that cast as well, which assumes `GetField` already returns `IType`. That is worth confirming rather than assuming.

Behavior should not change. The keys passed to `SetField` and `GetField` stay exactly as they are, including "proxy_server", "connection_timeout", "kmip_server" and "master_key_id". The order of writes is unchanged, nulls are still written, and the method still returns the instance's own struct rather than a copy. A lookup of a field name the definition lacks still fails in `GetField`, exactly as before. The only difference is that a definition of the wrong kind now stops the build instead of throwing at runtime. The comment above NetworkAddress's `_GetType()` still describes the cast and the InvalidCastException, so it will be stale once the cast is gone. That comment still needs a look. Nested structures, such as a KeyServerCreateSpec inside CreateSpec or a KeyServerInfo inside Info, are still converted through their field types by `BindingsUtil.ToDataValue`. Nothing in that path changes.

For tests, I want to pin down that each structure's `_GetType()` returns the same object as its definition entry. For each structure, `_GetDataValue()` should produce the same field names and converted values as before. That includes a null field and a nested spec, for example a CreateSpec whose key server carries a KMIP server list, and an empty servers list that stays empty rather than null. A round-trip from the data value back to the binding class for a couple of these would confirm the conversion path is unaffected. The main guard against regressions in the definitions is the build itself, since any definition that is not a `StructType` will no longer compile against these bindings.